Several enumerations in the card code have member names that do not say what the values mean. In the smart-card reader code, a removed card is reported as "Missing", though the log calls it "Ejected". A reader at rest is reported as "Unknown", though its state is in fact known. The card-online restriction values use lowercase or garbled names such as "ofiline", "nonofiline" and "donot". These names mislead anyone who reads the code or the logs. The values should be renamed across the project so each name matches its meaning, and the reader should behave exactly as it does now.

The reader polling loop decides `currentState` for each reader. If the card is absent it picks `ReaderSmartcardState.Missing`. Otherwise it picks `ReaderSmartcardState.Unknown`, and the comment there describes this as the reader being at rest. The guard after that skips the rest value, and it also skips the first pass, when the reader's `CurrentState` is 0. So a card that is already inserted at start-up does not raise Presented. The switch then handles `Missing` by logging "Ejected" and unbinding the reader. The names disagree with both the comments and the log text. I am renaming the members to `Ejected` and `None`. I am renaming the names only and keeping the logic, so every comparison and case keeps its exact position and meaning.

The connect call also passes a loose `SCARD_SHARE_SHARED` constant. I am changing it to the share-mode enumeration member, cast to uint, so the share modes are written in one consistent, typed way. I still need to confirm that the enumeration value equals the old constant. Otherwise the shared-mode connect with protocol mask 3 quietly changes. The same check applies to the state enum. Any code that stores or compares these values by number, or that maps them from PC/SC flags, has to keep the same numbers. The other renamed enums, such as `CardOnlineMethodOfServices`, `CardOnlineOperationTypes`, `CardOnlineConversionTypes`, `CardOnlineWorkingAreas` and `AttributeSystemName`, need the same check wherever they are serialized or saved.

One visible difference remains. The "Before set" log line prints `currentState` by name, so it now shows "Ejected" and "None". Anything that parses those logs probably needs a look. A test should check three things. Removing a card sets `State` to `Ejected` and unbinds the reader. An idle reader yields `None` and raises no event. A card present on the first pass does not raise Presented.